The fast-food counter that the play-mode harness builds only has the burger and hotdog trays, their plates and pools, and the cola glasses. Everything the game unlocks later is missing: the noodle plates and their fire, the sauce bottle, the leaf and tomato trays, the popcorn machine and the popcorn box it loads from Resources. The help script also expects a set of colliders it cannot find. As a result, any FastFood level past the early ones fails to start or throws. The counter should carry all of these objects, wired where the game's scripts look for them.

Right now FastFoodCounter builds the bun, patty, bread and egg trays with Tray, fills them from Pool, and hands them to the DatabaseManagement object through Set. It also builds the hotdog pans and the cola glasses. Nothing gives the database a value for noodlesPlates, NoodlesPlate, sauce, leafPlate, tomatoPlate, popcornMach or colliders. Nothing is registered at "_FastFood/PopCorn" either. So when DatabaseManagement turns on a later level's objects, or when NewHelpFastFood indexes its collider array, it probably meets nulls. That makes the higher levels unreachable under the harness.

For the noodles I reuse the existing pattern, so they act like the buns and breads: a pool of three "N0" plates on layer 10 with the "1P" shape, and a tray tagged "NoodlesPlate" whose ItemPlacing gets the pool as noodlesPlate. The one thing that differs is that Movement sorts the renderer of a plate's fire particles through child 0. I add a Renderer there rather than giving the pool helper a special case.

The sauce bottle, the toppings and the popcorn machine are not trays that hand out items, so Tray does not fit them. The sauce is its own object with the Sauce script. It gets a CapsuleCollider, because that collider touches the plate when the bottle is tilted over it. It is tagged "Sauce" and starts inactive. Its position (2400, -300) and its scale of 500 are guesses, and I say so in a comment.

Leaf and tomato share a layout, so I add a small Topping helper for it. The tray sits at an x offset of -900 or -1200. Its child 0 is a Movement item tagged "Leafs" or "Tomato", and that item has a detection child tagged "Detection" for the plate trigger to find. Its child 1 is a bare object named "1", which Movement looks up when it wakes. The helper returns the item, and the database gets the item's parent, the tray.

The popcorn machine is shaped "1P" and points its own popCornMachine field at itself. The popcorn box is a prefab tagged "P" on layer 10, registered in the fake Resources under the path the game loads.

The colliders array is the least certain part. The indices for buns, patties, bread, eggs, noodles and the popcorn machine come from NewHelpFastFood's ShowHelp calls. Slots 5 and 6 follow the unlock order for leaf and tomato, which is a guess, and I mark it as one. Each entry comes from GetComponent<BoxCollider>(). That assumes Tray, and the 'C' parts on the topping items and the machine, add a BoxCollider and not some other collider type. I still need to check this, because a wrong type would quietly put nulls in the array. For the toppings I pass the items, not the trays, so the collider is the one the player touches.

A test should check several things. It should load a FastFood level that unlocks noodles and one that unlocks popcorn, and confirm that no database field is null. It should confirm that colliders holds eight entries, none of them null. It should confirm that Resources returns the popcorn prefab with tag "P" on layer 10. It should confirm that each noodle plate has a Renderer on child 0, and that each topping tray has its "1" child and a "Detection"-tagged grandchild. Finally, it should check that the sauce, the topping trays and the machine start inactive and are turned on by level, not at build time.